The task button subscribes to several static GameActionLibrary events and never removes those handlers. Once the button is destroyed, for example on a scene change or a rebuilt UI, those events still call into the dead object. That can throw errors or run work that is no longer needed. When the button goes away, those events should no longer reach it.

Init in GameTaskButton hooks six static events. UpdateRedPointStatus is attached to OnChangeCheckInLabelRedPoint, OnChangeDailyLabelRedPoint and OnChangeAchievementLabelRedPoint. OnChangeTicketEvent is attached to OnChangeTicket, and UpdateCoinFreeBtn is attached to OnChangeDailyRvCount and OnChangeGlod. Nothing detaches them. Static delegates keep a reference to the destroyed MonoBehaviour, so the next time an event fires, the handler runs and probably touches destroyed Unity components. I'll add an OnDestroy that removes exactly those six handlers. That matches the teardown I'm also giving GameGlodView, GameGemView and MixtureGameControl.

I'm pairing the removal with destruction rather than with OnDisable. The subscription happens in Init, not OnEnable, so unsubscribing on disable would leave a re-enabled button deaf. Removing a handler that was never added is harmless, so OnDestroy is fine even if Init never ran. Init may be called more than once, which would stack duplicate handlers; that still needs a look. A test should destroy the button, then raise each of the six events and check that no handler runs and nothing throws.